The order status enum covers only a draft-to-completed path for shipping and receiving. The mobile app needs states for transfers and for warehouse steps such as picking, scanning, labeling and receiving, including approval, partial receipt, delivery and closure, so order screens and filters show the real workflow.

Today OrderStatus is a short-backed enum with Draft = 10, Cancelled = 12, Shipping = 18, ShippingQC = 30, ShippedReceiving = 32 (described as "Shipped/Receiving"), ReceivingQC = 33, Completed = 35 and the All = 10000 sentinel. The mobile order model already yields OrderStatus.Shipped and OrderStatus.Closed for transfers, and neither exists in the enum. So the enum has to grow. I rename Draft to New and ShippedReceiving to Shipped, keeping values 10 and 32 and the existing Description on Shipped. That way any stored or transmitted numeric values still map. New members fill the unused 11, 13 and 14, then run from 40 to 50, well below All.

The renames break every reference to Draft and ShippedReceiving. Those call sites need updating, and the transfer case in the mobile model should switch to New. Serializers or persistence that store names rather than numbers probably need a look. A test should check that every member has a distinct value and that the renamed members keep 10 and 32. It should also check that the transfer status list resolves to New, Shipped, Closed and Cancelled.